The scope commit controller still asks the selection whether it has items through a check that belongs to the old Wall support helpers. The selection-scope tooling now has its own way of asking whether anything is selected. The controller should use that same check, so commit and error reporting agree with the tools on what counts as "something selected", and it should drop its dependence on the old Wall support and expected-model namespaces.

In ScopeCommitController, when the Select scope is active, both the commit path and the error check look at viewportManager.ActiveEditor's EditorContext.Selection. They treat a missing editor as "nothing selected" through the ?? false fallback. The commit path then commits ScopesManager.Select.PanelView. The error path reports errors only when there is a selection and PanelHasErrors says so, so an empty selection with stale panel values counts as clean. The emptiness test today is HasItems(), which probably comes in through the MeldaZa.Products.Wall.Support or ExpectedModels usings. The selection tools are moving to HasAnySelection(), for example in SelectObjectsToolImpl and the new SelectionEditToolBase.IsEditAllowed, so this controller should use the same predicate.

The fix is a direct swap at both call sites, keeping the null-conditional fallback and the comment's meaning. Once neither using is needed, I can drop both. I still need to check that nothing else in the file depends on them and that HasAnySelection is reachable from the remaining imports. A test should confirm that an empty selection with stale values reports no errors and does not commit the select panel, and that a non-empty selection with bad values does report errors.